The shell's `show` command prints each active object with its label text, but it gives no slider values. The update window's progress bar therefore cannot be read or checked. It should be, so that a test can watch a patch download progress before the start screen appears.

Today `show` walks the hierarchy under a path. For each active object it appends the label text, if there is one, and then recurses into the children. The update window now gets a ProgressSlider under RootGo, and a patch test wants to see its progress. So I want each object's slider value printed after its label text, formatted invariantly to at most two decimals so the output does not depend on the culture.

The obvious call is GetComponent<UISlider>, but the comment I am adding notes that GetComponent here would add a slider to a placeholder object. That would make every node look like a slider and change state just by inspecting it. Instead I use GetComponentsInChildren<UISlider>(true) and keep only the ones whose gameObject is the node itself. Deeper sliders get printed when the walk reaches them, so none shows up twice. The class summary should also mention slider values. A test should pin down that the progress value appears on the slider line and that objects without a slider print no number.